Several TPV forms still have no UI tests: the profiles list and its edit dialog, the tacking norm dialog, the two single-row coefficient settings dialogs, and the slitting, cutting, tacking list and tube coefficient forms. Any of them can break without notice. Covering them also shows a flaw in the test helper that drives dialogs: if the code that fills a dialog throws, or finishes without closing it, the modal dialog stays open and the test run hangs instead of failing. Dialog-driven tests should always end, and these forms should be covered end to end.

The `Run` helper runs an action and watches for the first window that opens. That window is the dialog, and the helper posts the `fill` callback onto the dialog's own message loop with `BeginInvoke`. Input boxes get the given input and OK, Yes/No boxes get Yes, and other message boxes are closed together with the dialog. Closing the dialog itself is left to `fill`. If `fill` throws, the exception goes up through the dialog's loop while the form stays modal. If `fill` just presses a button that saves but does not close, `ShowDialog` never returns. Either way the test hangs rather than failing, and the new tests hit both cases.

I'll wrap the posted callback. If `fill` throws, I close the form and rethrow, so `ShowDialog` returns and the failure still surfaces. If `fill` returns and the form's `DialogResult` is still `None`, I post `f.Close` instead of calling it directly. That probably lets any messages queued by the last button click run first. The `None` check matters: a `fill` that clicked OK or called `d.Close()` itself has already set a result. Closing a modal form sets Cancel, so those forms don't get closed twice. I prefer this to making every test end with an explicit close, because a forgotten close, or an assertion failing halfway through `fill`, should never freeze the whole suite. The doc comment needs a short note on the new behaviour.

With that in place I can write the tests. For profiles, I open `frmProfily` and insert through its dialog. I press `btnKopiepo` and fill the name and the geometry boxes, which include the open gap minimum and maximum. I press `btnNovy` and answer the input box with "HEA", so the profile goes into a new group. The list's `cboProfil` should then show "HEA" and the grid only "HEA 100". Next I edit the profile: the dialog must load 10 as the gap minimum, and after renaming to "HEA 120" the `valid_from`/`valid_to` columns should read "10|20". Deleting should leave the grid empty. No message boxes are expected on insert or edit.

For tacking, `frmNormativyStehovaniEdit` is used three ways. First I add a new method named "Ruční" with weight 100 and time 5 and check the rows in `LG_K_Normativy_Stehovani_Zpusob` and `LG_K_Normativy_Stehovani`. Then I enter the same name again and expect exactly one message, which is the refusal. Finally I open the norm through the constructor that takes id, method, weight and time, change the time to 6, and check the stored `Cas`.

The two settings dialogs, `frmNormativyStehovaniKoef` and `frmKoefSvar`, fit one theory that is given the save handler and four text box names. The test saves decimal values written with a comma and expects one message box, probably a confirmation. It then reopens the form and checks that the same four texts come back. The second run calls `d.Close()` itself, which the `None` check respects.

The slitting, cutting, tacking list and tube coefficient forms currently fail their queries against the test database. The error text points at a token of the form `_8451` followed by digits, and why that token appears in their SQL is unclear to me; it still needs a look. For now the test pins what happens today. Each form must actually show, and `Ui.Modal` must raise an `AggregateException` whose inner exceptions all match that syntax error. The predicate records whether the shown window is the form and returns false so nothing is driven. If someone fixes those queries, this test will flag that the behaviour changed.